Loading the animation variable table breaks in two ways. If the resource text has "\n" line endings but the platform's newline is "\r\n", or the reverse, every row is read as one line. On machines whose culture uses a comma as the decimal point, the time and angle columns are misread. The table must load the same on any platform and any locale.

The loader splits UtilsResource.VariableInfo with Regex.Split on Environment.NewLine. That ties parsing to the machine running the code, not to how the resource was saved. A Unix-style resource read on Windows never splits, so the table comes out as one giant line. A Windows-style resource read on Linux leaves a trailing '\r' on each line. That '\r' probably lands in the description column, or the last numeric field when there is no description. Splitting on "\r?\n" handles both endings, and a stray blank line is still skipped. The time, start angle and end angle columns go through Convert.ToDouble, which uses the current culture. A value like "0.5" is therefore misread under a comma-decimal locale.

I'll use Converter.ToDouble, which always parses with the invariant culture and throws on bad text, just as the table did before. The default value column keeps Convert.ToInt32 for now. Tests should load the table from both line-ending styles and check that the row count matches. They should also parse it under a culture like de-DE and check that "0.5" comes out as 0.5.